When a programme member whose loyalty card has disappeared signs in with the SMS code, the app issues them a virtual card and shows the "login successful" dialog. After they dismiss it, though, they are not actually signed in, and the loyalty tab does not show their card or points. Signing in should leave the member signed in, with their card and balance visible.

In the authorization flow, the branch that handles a member with no card issues the virtual card. It may show a snackbar for an unknown error, and then it calls ShowSuccessfulLogin with isFirstLogin true. It never logs the user context in. The other paths probably do, which is why only this case leaves the app in a guest state after a "successful" login. The smallest fix is to await _userContext.LogIn() right before the success dialog, so the session exists by the time the user proceeds. I don't want to move the login into the dialog's proceed handler, because other callers of the dialog would then change behaviour.

The test needs to cover the whole path. It sets the NoCard account's Card to null, enters the sent code, and waits for the signed-in dialog. It asserts that a card was issued, then taps the proceed button and waits for both the sheet and the dialog to close. After that it opens the cashback tab, expects LoyaltyTabFragment rather than a guest screen, and checks that the shown points equal Points(NoCard). Cleanup restores the card, clears Profile.LoyaltyId and leaves as guest, so other tests stay unaffected.